In the calibration views, the methods that update the displayed active tool name after a mechanical unit data change are named _MechUnit_MechUnitDataChanged and _RefMechUnit_MechUnitDataChanged. These names look like the event subscription handlers themselves, which sit right next to them. When reading the code or an exception report that carries these names, it is hard to tell the real event handler from the UI-thread worker it invokes. The worker methods should have names that say what they do, and their exception reports should carry the same names, in every view that has this pattern.

Each view subscribes to a mechanical unit data changed event. The subscribed handler checks the reason. In this file the reason check is visible for the reference unit: it acts only when the reason is ActiveToolChanged. The handler then calls Invoke to marshal the work onto the UI thread, passing an EventHandler that wraps a second private method. That second method updates the tool name and reports failures through ExceptionHelp.GenerateException. The subscribed handler reports its own failures with HandleException under the names "_mechUnit_MechUnitDataChanged" and "_refMechUnit_MechUnitDataChanged". The marshalled methods are named _MechUnit_MechUnitDataChanged and _RefMechUnit_MechUnitDataChanged, which differ from those only by letter case. That is confusing both in code and in logs.

I am renaming the marshalled methods to UpdateActiveToolName and UpdateRefMechActiveToolName, since they update the displayed active tool name. I am not renaming the subscribed handlers, because their names follow the usual field_Event pattern and are probably tied to event wiring elsewhere. The string passed to GenerateException has to change with each method, or the reports would name a method that no longer exists. The signatures stay (object, EventArgs), so the EventHandler delegates and the object[] {sender, args} arguments still match.

One of the two methods appears in each of two other calibration views, with the same Invoke pattern. I am renaming those in the same step so the naming stays consistent. These methods are private, so the only callers should be the Invoke sites in each class, but I will search the project for any remaining reference to the old names. No behaviour changes. The check is that the project builds and that an active-tool change still updates the label in each view.